The main window's DataContext is currently the plain MainWindowModel. That model has no commands, no notion of login, terminal-group or icon state, and no current or opened screens. The window needs a proper view model that drives navigation, so the views can bind to states and commands.

Today, OnStartup builds the host, resolves MainWindowModel from the container and hands it to MainWindow as its DataContext. That makes the model double as the window's binding surface. The window now has to switch between the icon, the login, terminal group selection and the main screens, and it has to open a screen over them. That is view-model work, and it should sit in a MainWindowViewModel under the UI.ViewModel namespace, which wraps the model and exposes it through its Model property.

The startup file itself only needs to swap the using directive and resolve MainWindowViewModel instead. For that to work, the composition root has to register MainWindowViewModel as a singleton and expose it as IApplicationStateManager. It must be a singleton so the window and anything that changes application state share one instance. The view model's constructor also sets ServiceProvider.Current, so resolving it before StartAsync keeps that order intact. A startup test should check that the DataContext resolves to that same singleton.